In PlaneToSquare, Awake and SetUV each declare a local alias of `this` that is used only to call SetupUV. It adds noise and reads like leftover scaffolding. Those calls should be plain instance calls so the class reads as ordinary C#, with behaviour unchanged.

Today both Awake and SetUV in PlaneToSquare begin with `var self = this;`. The only use of that local is `self.SetupUV()`. Since `self` always equals `this`, the alias adds nothing. Calling SetupUV directly resolves to the same virtual dispatch on the same instance, so there is no behavioural difference. I could keep the extra brace block both methods wrap their bodies in, or remove it too. I'll leave it, to keep this edit narrowly about the alias and avoid reindenting the bodies.

PlaneToPanel has the identical pattern in its Awake and SetUV, so I'm cleaning it the same way for consistency. Other scripts probably carry the same idiom and still need a look. No test is really needed beyond confirming it compiles and that UVs are still set up after Awake and after SetUV with a new rect and direction.